The population graph window fills its data dropdown with a fixed count of twelve display types. If a new display type is added to the enum, it silently fails to appear unless someone remembers to bump that hard-coded bound. The dropdown should follow the enum automatically. While in that file, the click-outside-to-close handler uses meaningless names like num and num2, which should become readable.

Right now the constructor loops from PopulationGraphWindowDisplayType.Population while (int)i < 12. The comment above it openly warns that any value past index 11 won't show. The enum already has a Length member that sits after the real values, at index 12 per the updated comment. So I can bound the loop with i < PopulationGraphWindowDisplayType.Length and drop the magic number. That keeps the current twelve entries (indexes 0 to 11) and picks up new values as long as they go before Length. I prefer this over a separate constant or Enum.GetValues. GetValues would also return Length itself, and it wouldn't keep the plain ordered increment the loop uses now. Adding a value after Length would still break things. I should check the enum to confirm Length really is last and that Population is index 0. A test should assert that DataSelect has exactly Length items, in enum order, and that the first one is selected.

In the input handler, num and num2 hold the absolute horizontal and vertical distance of the click from the screen center. They are compared against 512 and 360 to decide whether to close. I'm renaming them to distanceFromCenterX and distanceFromCenterY. The behavior stays the same: same thresholds, same Close() and return true.